Some local variable names in the value-formatting helpers are misleading, which makes the code harder to read and review. In the fraction-limiting helper the regex match has an unclear name. In the type-based formatter, a flag called "multiLine" actually records whether the value had surrounding quotes stripped so they can be put back later. In the rule-evaluation path, the expression built from the asterisks and the identifier is called a "namespace" but is really the object expression passed to the format evaluator. Please give these variables names that say what they hold, with no change in behaviour.

Right now `LimitFraction` runs `FloatRegex` against the value and keeps the match in `duFloatMatch`. It takes group 1 as the number and group 2 as the fraction, then returns the number joined to the right-hand `limit` characters of the fraction. The prefix "du" tells a reader nothing, so I'm renaming it `floatMatch`. That matches the regex it comes from, and nothing else in the method changes.

In the type formatter the flag `multiLine` is set only in one case. The type starts with one of two prefixes, and the value begins and ends with the encoded delimiter literals, and `ValueRegex` matches the inner part. In that case the delimiters are stripped. Near the end, under the comment "restore quotes", the flag decides whether delimiters are put back around the value. Nothing here involves line breaks. The flag only records that quotes were removed, so `wasQuoted` fits. I'm keeping it a plain boolean and not reworking the strip-and-restore logic into a helper. This is only about names, and restructuring would widen what reviewers have to check. I'm not touching any of the `Protection.Decode` literals or the conditions around them.

In the rule path, `meNamespace` is built from a decoded prefix, a run of `numAsterisks` asterisks, another decoded piece, the `identifier`, and a decoded suffix. It is then passed as the first argument to `FormatStringEvaluator.Format`, for both `valueRule` and, when there is a non-empty full rule, `fullRule`. It's the expression the rules are evaluated against, so `objectExpression` describes it better. Both uses have to be renamed together. The comment about `fullValue` defaulting to the short value still holds as written.

All three are method locals, so no other file or caller depends on them, and the compiler will catch any use I miss. Since behaviour must not change, tests should pin down what already happens. `LimitFraction` should still trim the fraction to `limit` characters and return the input unchanged when the regex doesn't match. Quoted values that pass `ValueRegex` should come back wrapped again. Short and full values from rules should be the same before and after the rename.